Room assignment type families are not being recognised as members of their family group. The compatibility check asks a family symbol for the roof, exterior-roof and wall room assignment parameters, which are not the parameters these families carry. Families that do have the room type, calculation factor and comments parameters in the active culture should be accepted, so the dictionary's family group finds them.

Right now isFamilyParamsCompatibleWithTheGroupInCulture resolves three culture-specific parameter names through DrxRoomCategoryDictionaryItemData.getRoomAssignmentParameterName and checks them in a nested chain with DrxUtil.getParameterByName. It returns true only when all three are present. The names it asks for come from RoomAssignmentType.RA_TYPE_DACH, RA_TYPE_AUSSENDACH and RA_TYPE_WAND. Those look like room category kinds (roof, exterior roof, wall), not the parameters a room assignment type family carries. The dictionary is about to get a real family group, so this check decides which families belong to it. With the wrong names, genuine families would probably be rejected.

I'll switch the three lookups to RoomAssignmentType.kRoomType, kCalculationFactor and kComments. I keep the nested structure and the culture argument as they are, so the names are still resolved per culture. I'm not changing how the signature parameter in DrxFamilyGroup is matched; this check sits alongside it. I should confirm that getRoomAssignmentParameterName maps these three values to the names the shipped families actually use in each supported culture. A test should cover two cases. A symbol with all three parameters in a given culture returns true. A symbol missing any one of them, including only the last, falls through to the else branch and is not accepted.